The HTTP loader misbehaves on both of its paths. Only 301 and 302 redirects are followed, so 303 and 307 replies are returned as if they were the final answer. Text with multi-byte UTF-8 characters comes out garbled when a character falls across two reads. On the generic path, responses are never closed. A retry or redirect can lose its timeout once the earlier request finishes. On the socket path, a timeout before any answer is never reported, and cancelling from HeadersReceived does not stop the download. Callers need each of these to behave the same as a normal load.

The redirect check on both paths is wrong. It tests Redirect, then Moved, then Moved a second time. As a result 303 SeeOther and 307 TemporaryRedirect go straight to the body-reading code. I want both paths to follow all four codes, still limited by MAX_REDIRECTS. The existing fall-through for a missing Location, or one equal to the current URL, stays as it is.

The read loops call Encoding.UTF8.GetString on each chunk of _readBuffer separately. When a multi-byte character is split across two reads, each half decodes to replacement characters. A single Decoder per response holds the partial bytes until the rest arrive. I ask it for the char count, decode into an array, and append only the chars it actually produced. Decoding the whole body at the end would also work, but it means holding every byte a second time. The decoder also keeps the loop's shape, so I use it on both paths.

The generic path's finally always calls Cleanup. I expect Cleanup to tear down the timer and the current request. A redirect or retry started inside the try has already replaced _webRequest with a new request that has its own timer, so the old request's finally cleans up the new one. The old response is also never closed, so its connection is probably held. I will keep the response in a local, close it in finally, and call Cleanup only when this._webRequest is still the request in result.AsyncState. A redirect into the socket path has the same problem in a different form. ProcessHttp therefore clears _webRequest first, so no generic request counts as current and the earlier finally leaves the socket request's timer and subscription alone.

On the socket path, disposing _runningQuery in Cancel silences the subscription. A request still waiting for its response therefore never reaches OnError, and a timeout goes unreported. Cancel can report it when _isTimedOut is set and _request is still non-null. For that test to mean "not yet answered", ProcessHttp has to clear _request when the response arrives and in the error handler. After that point, a timeout during the body is handled by the read loop, and an error has already been reported. Since ProcessHttp uses _request to build the query, I should check that nothing else reads _request afterwards. I also need to confirm that _isTimedOut is set before the timer calls Cancel.

The socket path takes the stream before raising HeadersReceived. The old comment assumed that a cancel from a listener would be caught by the read loop. The loop does not catch it reliably, so I will check _isCancelled right after the event and throw, as the generic path does. The socket helpers change alongside this. A synchronous connect failure now raises OnError. A zero-byte receive now completes the buffer reader instead of spinning, so the body read can end when the peer closes the connection.

Tests should use a local server that sends the head first and then the body in 100-byte pieces, run against both the generic and the socket loader. They should pin down several cases. A body with multi-byte characters must arrive intact whatever the split points. 303 and 307 redirects must be followed. A server that never answers must produce a timeout through RequestFailed on the socket path. Cancelling in HeadersReceived must stop delivery and let the server see the connection closed. On the generic path, the connection must close once the body has been read.